When the CRM server cannot take an alert, the connector logs a warning but still acknowledges the alert to MOM. The alert is never forwarded again, so a new alert never becomes a case and a resolved alert never closes its case. Alerts that CRM fails to take should stay unacknowledged, so MOM forwards them again and they reach CRM once it works. An alert that CRM refuses outright, and would refuse again, should still be acknowledged so it does not loop forever.

Today the loops over new and updated alerts call CreateNewAlert and UpdateAlert, then put alerts[i].AckId into anGuid for every alert, whatever happened. Both methods return void and swallow their exceptions. The CRM wrapper's CreateCase also logs and swallows its own failures. So AckData always receives every id, and a failed alert is lost for good.

I'll make CreateNewAlert and UpdateAlert return whether the alert may be acknowledged. Only those ack ids go into anGuid, and I shrink the array with Array.Resize before calling AckData. CreateCase has to rethrow after logging, or the caller never learns of the failure. I won't treat every error as "retry", because a SoapException means CRM answered and refused the alert, for example a case that already exists. Sending that alert again would just be refused again, so it still counts as handled. A computer with no mapping also returns true. Only other exceptions return false. UpdateAlert's catch blocks need the same split, and its success path returns true. While I'm in those handlers, soapEx.Detail can be null, so I'll use Detail?.OuterXml in the log lines to keep logging from throwing.

The test covers both paths. One case is a fresh alert with resolution state 0 where the fake CRM's incident storage is broken. The other is a resolved alert with state 255, already acked once, where activity storage is broken. I'll probably break storage by putting a plain file where the lab's folder should be. After the first run, the test checks the ack id is absent. Then it restores the folder, waits for the ack, and checks the case's statecode ends up 0 or 1.